The gcroot holder structs in the interop layer have meaningless two-letter names: av, aw, ay, az, cc, cd and cq. Each is only a 4-byte GC handle, and nothing tells a reader what object it holds. The link object's layout comment and every caller have the same problem, including the helper accessors, the demo program and the NUnit tests. I want names that say what each handle roots, such as the note store, the MIME type map and the store factory, so the layout and the tests read clearly.

Each of these structs is declared with Size = 4 and has no fields. The helpers in Module1 read the int at the pointer and turn it into a GCHandle to get or set its target. That usage tells me what each one holds. yt casts the target to NoteStoreWrapper, so av is the note store. yu casts to Dictionary<string, string>, and abr uses that dictionary to map extensions to MIME types, so aw is the MIME map. The link's start-up stores the StoreFactory through ay at offset 24. az holds a string, which is the start-up's failure message. The MD5 provider, XmlWriter and notebook types probably belong to cc, cd and cq, but I still need to check their accessors before I settle on those names.

I will rename the structs in place and keep StructLayout and Size exactly as they are. Layout and offsets must not move: the link is 60 bytes, and the factory handle sits at 24 and the note store handle at 28. The comment on ax and the comment above the holders should name the new types. Every signature and cast has to follow the rename: acs, act, acu, acv, acw, aes, yw through yz, the demo Program, and the test file's using aliases for av and aw. Other files may use cc, cd or cq, so I will let the compiler find them. The existing tests already cover behaviour, so they should pass unchanged apart from the type names. In particular, an unknown extension still falls back to application/octet-stream, and a failed login still leaves the note store null.